In the mouse-to-value lookups, the code chooses the time axis and the degree axis by comparing positions against the bare numbers 5 and 3. A reader has to guess what these numbers mean, and they could quietly drift from the axis position definitions. The lookups should refer to the named bottom and right positions, and the comments should say the same thing.

Both helpers walk axisList, cast each entry to Axis, and keep the first axis whose getAxisPos() equals a literal. One helper looks for 5, then calls getDouble(e.X) and rounds to a whole second. The other looks for 3, then calls getDouble(e.Y) and rounds to a whole degree. When no axis matches, val keeps its default, and the comments say -999 comes back in that case. The literals are the only link to where the axes actually sit. I believe 5 means the bottom and 3 means the right, going by the X-to-time and Y-to-degree use, so I'll compare against (int)AxisPosition.AxisLoc.BOTTOM and (int)AxisPosition.AxisLoc.RIGHT.

Before switching, I need to check that AxisLoc really gives BOTTOM the value 5 and RIGHT the value 3. If it doesn't, this edit changes which axis gets picked. I'm casting the enum rather than changing getAxisPos() to return the enum, so other callers are left alone. The loop order, the break on first match, and the -999 fallback all stay as they are. A test should place axes at the bottom and on the right and confirm the same values come back as before, and also confirm -999 when neither axis is present.